In the NFC-e form tests, "Venda" means two different things. A private helper named Venda reads a sale row back from tslv010 by SEQ. Meanwhile, creating a sale has to be written as Ambiente.Venda, unlike every other shared helper, which is called bare. Readers have to stop and work out which Venda is meant, and the qualified call looks like a special case when it is not. The tests should read uniformly, with one clear name for creating a sale and another for reading it back, and their behaviour should stay exactly the same.

Right now the test class defines a private static Venda(int seq), which returns Linha("SELECT * FROM tslv010 WHERE SEQ = @0", seq). The tests also need the shared helper that inserts a sale and returns its SEQ, such as Venda("000123", 25.0) or Venda("000020", autorizado: 4). Every other shared helper is used without qualification: Limpar, Configurar, Iniciar, Exec, Inserir, Valor, Linha, Xmls and LogGravado. The sale-creating helper alone is written as Ambiente.Venda.

The cause is C# name lookup. Those helpers are probably brought in through a static import of Ambiente. When the test class declares its own method called Venda, lookup finds the class member first and never looks at imported methods with that name. An unqualified Venda("000123") would then bind only to the local Venda(int) and fail to compile. So the prefix is there because of a naming collision, not because the call is special. The same name also sits on two operations that do opposite things: one writes a sale, the other reads what the code under test stored.

I could keep the local name and live with the prefix. Or I could rename the shared helper in Ambiente, but other test classes probably use it, so that change would spread beyond this file. Renaming the local reader is the narrow fix. I'll call it VendaGravada, meaning "the recorded sale", because the tests use it after AutorizacaoCupom, CancelamentoCupom or Inutilizacao to inspect what was persisted. Once the collision is gone, every Ambiente.Venda call becomes plain Venda and resolves to the shared helper.

The rename has to reach every read-back site, or those sites will stop compiling. They are in AutorizaComONumeroDaVendaEGuardaARejeicao (the first sale and the repeated "000123" sale), the renumbering test that uses Configurar(cpAut: "S", nCupom: 7), CancelaEGuardaARecusa (both seq and recusada), and InutilizaERecusaNumeroUsado (livre and usada). The argument types keep the two apart. The shared helper takes a string cupom plus optional value and autorizado. The reader takes an int. A missed rename could therefore only fail to compile, never quietly bind to the wrong method, so the build will catch every call I miss.

In the neighbouring DBNfceTests class there is a private Colunas helper that counts columns in information_schema for the nfce schema. That helper is going away as part of the same tidy-up. Before deleting it I need to confirm nothing in that class still calls it. If a test does need that check, it should come from the shared helpers and not from a private copy.

No assertion changes. The tests should still pin down the same things as before. Authorization stores AUTORIZADO 1 and a key that starts with the expected prefix. A duplicate number is stored with the exact duplicity rejection text in RETSAT. Re-authorizing after a reset reuses cupom "000007" and the same key, with NUMERO staying at 8. Cancellation sets EXCLUI, CANC and SATCAN and leaves the refused sale's payment in place. Inutilização marks the free number and refuses the used one with the logged message. If the suite passes unchanged, that confirms the rename is purely mechanical.